Two problems in the digitation view. Resetting fields from campo 5 leaves the assistant data filled in, so old assistant names carry over when they should be cleared. The visit date check also reads the scheduled date and the entered date with the machine's regional settings, so days and months can swap and the day difference is wrong. Both should be fixed.

In the reset logic, the assistant fields such as PdAsistenteNombreCompleto and PdAsistenteNombre are cleared only when `5 > campo`, so the reset stops at campo 4. Resetting from campo 5 skips them and leaves stale assistant values. Making the condition `5 >= campo` clears them for campo 5 as well. Campo 4 still keeps the inspector and clears the assistants, and higher values still leave the assistants alone. I still need to check what campo 5 maps to so the existing comment stays accurate.

The date check builds the visit date as day/month/year from valoresDayFechaIngreso, valoresMonthFechaIngreso and valoresYearFechaIngreso. It then calls DateTime.Parse on that string and on ProgramacionFechaProgramada, and Parse follows the current culture. On a month-first culture, 03/04 becomes March 4, the day difference is wrong, and the alert or error fires at the wrong time. Any day above 12 throws. I will use ParseExact with "dd/MM/yyyy" and InvariantCulture instead, because the input is already checked for two-digit day and month and a four-digit year. The scheduled date is probably stored in the same format, but I should confirm that. A stored value with single-digit parts or a time part would now throw a FormatException. Tests should cover a day above 12, day and month that could be swapped, and the -1 and 2 day examples under a month-first culture.